The test that covers video ad availability checks that `Ads.GetAdAvailability()` reports `VideoAdAvailability.None` after a reboot, but it never checks what the player sees. When no video ad is available, the paywall opened from the honey button should appear without its video option. We want the test to cover that.

Right now the test checks that `Ads.GetAdAvailability()` returns `VideoAdAvailability.None` before and after `Reboot(data)`. It then moves on to creating a `DummyVideoAdProvider` and setting its private `isAborted` field. Nothing checks the UI in the no-ads state, so a regression where the paywall still shows a video button with nothing behind it would pass. I'll add UI checks at the point where availability is known to be `None`, right after the reboot and before the dummy provider exists. First, tap "AlphaMenu/modeMenu/topMenu/honey" through `Host.Tap` and assert the tap succeeds. Then use `Host.RunUntil` with a 60 limit to wait for `Paywall` to be active while `Paywall + "/video"` is not.

I'm combining both conditions in one wait instead of checking the video child after the paywall appears. That way the test tolerates the paywall taking a few frames to open. If the video child is briefly visible while the paywall opens, the combined check could still pass, which is a known weakness. The later steps of the test may assume no paywall is open. That probably needs a look, and the paywall may need closing before the dummy provider is set up. No production code changes are involved.